The ParkingLocationSplit model no longer builds. A second partial file, ParkingLocationSplit.2.cs, now holds the table mapping, the constructor, the ToString/JSON/URL helpers, the ParkingLocationFK navigation property, the SysDataSP setting and the paging query builders. This file still declares the same things, so the compiler reports duplicate members and a duplicate table attribute. There is also a using directive here that probably no longer resolves. I want the class to compile again with each piece defined once, and with its behaviour unchanged for callers. The same clash is being cleared across the other model and search classes.

Right now this file declares a full ParkingLocationSplit. It carries the [Table("tbParkingLocationSplit", Schema = "dbo")] attribute and an empty constructor. It has the _ModelName property, a ToString override, ToStringJson, ToStringUrlParameters and ToStringUrl. It also has the lazily loaded ParkingLocationParkingLocationFK navigation with its backing field, the static SysDataSP, and the ALL, RowFirst, RowLast, RowPrevious and RowNext builders that assemble "exec ... Pag_ParkingLocationSplit_..." strings. The class is already partial. Since ParkingLocationSplit.2.cs now builds the same members, the compiler sees two constructors, two ToString overrides, two of each static method, and the table attribute applied twice. TableAttribute does not allow multiple uses, so that is an error as well.

I could delete the duplicated members here outright. The same situation is repeating across many classes, though: other search classes are being made partial, with their constructors and SysDataSP members fenced off. So I'm doing the same thing here. I wrap each duplicated block in #if REPEAT with a comment naming ParkingLocationSplit.2.cs as where it is built. The symbol is meant never to be defined, so the text stays in place but is compiled out. This keeps the file readable next to its counterpart and makes it easy to compare the two if they drift. Putting a block back is a two-line edit. It also keeps this file's shape close to the other model files, which should make later regeneration or merging less painful.

I have to be selective about what I fence. The _ModelName property stays live here, and so does the private _ParkingLocationParkingLocationFK field, even though the property that uses it is fenced. That only works if ParkingLocationSplit.2.cs declares the navigation property but not its own copy of the field. I still need to check this, and check that _ModelName isn't also in the other file; otherwise I've only moved the duplicate error. The static SysDataSP and every builder that reads it are fenced together, so nothing live here points at a member that exists only under REPEAT. Fencing the [Table] attribute also needs care: the other file must carry it. If it doesn't, EF falls back to a convention-based table name and quietly queries the wrong table.

I'm also dropping the `using ErpWeb.Models;` directive. The sibling changes remove similar usings for namespaces that probably no longer exist or now clash. With the query builders compiled out, this file probably doesn't need it. Utils and Sessions in those builders would come through ErpWeb.Services.MyCode, which stays imported.

Beyond this file, the wider build needs the same treatment wherever a generated partial now exists. The other search classes are already getting that: being made partial, with their constructors and SysDataSP accessors fenced off. Some using directives are also being repointed to ErpWeb.Services.Models.Common or the static DTO class. Any class left non-partial while a second partial declaration exists will still fail. I should do a full build rather than trust this file alone.

For tests, the main check is that the project compiles with REPEAT undefined. After that, I want checks pinning down that nothing observable changed. ToString, ToStringJson and ToStringUrl should produce the same strings for a populated instance as before. ALL and the Row* methods should produce the same exec text, including the SysDataSP prefix and invariant-culture number formatting. ParkingLocationSplit should still map to dbo.tbParkingLocationSplit. The ParkingLocationFK navigation should return null when the key is empty and load once when it is set.